The installer's private helper methods are named Form2, Form3, Form4 and Form5, but none of them shows a form. They write master settings to the registry, fetch and store the client key, print the DNS A record the administrator must create, and write the supplied key. Because of these names, the install flow and the comments that refer to these methods are hard to follow. The methods should get names that say what each one does, and the comments should match. Installer behaviour, including the order of the steps, must stay exactly the same.

Right now the main routine calls Form4 when pushhashes is not "true". It then closes sKey and calls Form2 and Form5. After the master block, if clientversion is above zero and pushhashes is not "true", it calls Form3. Form2 opens the "Server password transmission" key under LocalMachine and writes "ip" and other settings. Form5 writes CDM_installer.suppliedkey, or an empty string if it is null. Form3 builds the "IAC" plus hex-hash host name and stores the client key along with the domain and master name. Form4 prints the same DNS record. It is unclear why they carry "Form" names. Those names tell a reader nothing, and comments such as "Form4 builds the same name so both must stay in step" send them off to hunt for the method.

I am renaming each method after what it does: WriteMasterSettings, StoreClientKey, LogDnsRecord and WriteSuppliedKey. I considered merging the two small registry writers, since both open the same subkey. I decided against it. The calls stay one-to-one, so the sequence and the reason for closing sKey before them are unchanged, and the task is a rename only. The summary for LogDnsRecord will say "Logs" to match the new name.

Every reference has to move together. That means the call sites, the comment that explains why closing sKey first is harmless, the StoreClientKey comment that points to LogDnsRecord, and the summary that points back to StoreClientKey. The methods are private static, so callers are probably only in this class. I still need to search the project for any string or reflection use of the old names, and for other comments or docs that mention them.

Behaviour should not change, so a test should fix the observable effects. It should check that with a master version and pushhashes not "true", the DNS record is produced first, and then the master settings and supplied key are written. It should check that pushhashes equal to "true" skips the DNS record and the client key. It should also confirm that a null suppliedkey still writes an empty string and that the generated IAC host name keeps its format.